When the player flips between the top and bottom sides, the trail particle lands on the player's centre on the x axis instead of behind the player. After every flip the trail looks wrong. It should stay at the player's back edge, like it does before any flip.

On a flip, the handler starts the teleport particle coroutine and mirrors the trail's y by multiplying it by -1. It also swaps the trail and jump materials for the side and turns the jump particle to -90 or 90 degrees on x. The trail's x, though, is set straight to transform.position.x, the player's centre, so the trail jumps forward into the sprite. Its normal placement is probably back at the rear edge. I will subtract playerSpriteWidth from the x. I still need to check that playerSpriteWidth holds the offset from the centre to the back edge, meaning probably half the sprite's width and not all of it. I also need to check how the trail is placed when it is first set up, so both spots agree.

I prefer a fixed offset to parenting the trail to the player or keeping its old x. The mirrored y already shows this handler places the trail by hand. A test should flip both ways and check that the trail's x equals the player's x minus the width, that the y is negated, and that z is unchanged.